Importing member head photos can crash or misbehave. If one download fails, the exception escapes the import flow, and the user sees no clear explanation. Each download also leaves its web response and stream open, so connections can pile up across many members. A failed import should show a friendly retry message, and every download should release its resources.

Right now, after the user confirms the OK/Cancel prompt, the handler calls GetjiapuuserHeadimg(Genealogyid) with no protection. Any network or image-decoding error raised during the download propagates unhandled from the click path. The download helper creates a WebRequest, casts GetResponse to HttpWebResponse, and takes the response stream. It builds an Image from that stream, saves it under ./Head/ using ToHeadFileName(dtnow), and saves it again into a MemoryStream. It disposes only the image. The response and the stream are never closed, which probably exhausts the connection pool when many photos are fetched in a row.

I'll wrap the call in a try/catch that shows "温馨提示：头像下载失败，请重试！" with the exception message appended. The wc.Close() call stays after the if block, so it still runs once the error is shown. In the helper I'll put the response and the stream in nested using blocks so both are released even when FromStream or Save throws. The Down method elsewhere gets the same treatment. A test should check that a failing URL produces the message instead of a crash, and that repeated downloads don't stall waiting for connections.